The key-spec and elliptic-curve parameter classes still type their big-integer values as BigNumber. The codebase is standardising on BigIntegerValue, and this mismatch forces awkward conversions. PrimeField's prime and Characteristic() should use BigIntegerValue, consistent with the other spec and curve classes.

PrimeField stores its prime as a BigNumber, takes one in its constructor and returns it from Characteristic(). The constructor rejects a null prime and checks prime.F() against 1, and BitLength() delegates to prime.j(). The same type runs through EcCurve, EcPoint, EcDomainParameters, EcPrivateKeySpec and the DSA and RSA specs. The need is to move every holder of these values to BigIntegerValue together, so that values pass between them without conversion. A half migration would leave mismatched signatures.

For PrimeField this is a type swap on the field, the constructor parameter and the Characteristic() return type. The null check and the F() and j() calls remain, and they probably need BigIntegerValue to expose the same members with the same meaning; I still need to check that. EcCurve.ValidateCoefficient calls rD on Characteristic() and expects 1 for "greater", so that comparison must keep its sign convention on the new type. Tests should cover three things. First, a zero or negative prime still throws. Second, BitLength() is unchanged for a known prime. Third, coefficient validation still rejects a coefficient not below p.